The battle logic source files start with long blocks of using directives. Many of them import namespaces the file never uses: audio, UI, NPC, config, web-view and similar. This noise hides the real dependencies, slows review and can break builds when those namespaces move or disappear. Each file should import only what it actually needs, and its behaviour must not change.

This file sits in GameCore.HotUpdate.Battle.Logic, and its header pulls in FMODUnity, ItemConfig, ItemConfig_SpecialItem, fourteen GameCore.HotUpdate.Battle.* and UI/NPC namespaces, UI.HomeTown, GameData and its sub-namespaces, and Vuplex.WebView. The body probably references none of them. What it still seems to rely on is System.Collections.Generic, MemoryPack, Cinemachine, Il2CppInterop.Runtime.Injection, Newtonsoft.Json, Sentry, UnityEngine, GameCore.HotUpdate, and the MyDebug alias. I keep that set as it is. I also keep the alias, because it resolves the MyDebug name to GameCore.HotUpdate.MyDebug.

I am pruning by hand rather than adding a global usings file. A global file would only move the clutter around. I am doing the same cleanup across the sibling ReduxUI and Battle.Logic files at the same time. One risk is that an import is used only through an extension method or an attribute, and removing it breaks the build. Another is that removing an import exposes a name clash that the file quietly depended on. Because of both, the check I rely on is a clean compile of the project. I want no new unresolved-type or ambiguity errors, and I want the existing battle tests to still pass.